Pressing the AddCoinButton in the coin displayer demo hands out its coin bonus immediately, at no cost. The button is meant to be a rewarded ad: coins should arrive only after the player watches an ad to the end, and nothing should be paid when the ad fails or is skipped.

Right now ButtonAddCoin_OnClick calls MoneyDI.PlusMoney with coinBonus and whereCoin, then asks coinDisplayer to DisplayFromCurrentValue. Nothing stands between the click and the payout. I will call AdsManager.Rewarded.Show, passing whereCoin and the button name as the placement, and move the existing payout and display refresh into its Done callback. The callback returns early when result.Success is false. That way a failed, skipped or unavailable ad grants nothing, and the display is only refreshed when the balance actually changes. Paying first and taking the coins back on failure would be messier and would flash the count, so I prefer gating the payout.

The demo scene now needs an ads setup, and audio too probably, so that Show can resolve. I also drop the spend button from the scene. The scene tests should check that clicking ButtonPlusCoin and waiting leads to the right coin total. They should also check that the count only reaches the new amount once the flying coins land.